Several bugs in the levels behave wrongly, and the level tests should catch them. A hint panel whose hints are replaced by a shorter list breaks when reopened. The solver's TA step also hurts word tiles with a different letter, and the solver cannot be attached to a scene object. The picker reopened mid-hide vanishes, and near the top edge it falls behind other things. Destroyed endings and echoes keep their event handlers. Quick resizes duplicate echoes. Echo words connect tiles that are not on one line. Undo leaves a projectile flying. Each should behave correctly and be covered by a test.

At present HintPanel.SetHint rebuilds the hint list without touching revealedHints, and its own summary warns that the count can then run past the new list and make UpdateHints index off the end. Clamping the revealed count to the new list's length is the smallest fix. It keeps the player's progress where the list allows it. Resetting to zero would hide hints the player already earned. The test opens a level, reveals hints until the panel reads "LOK\nLOK", swaps in a single hint "TA", and toggles the panel twice. It should then read "TA" and log no exceptions.

The solver has two separate needs. GenerateTASteps adds any word tile with hp above 1, whatever its letter, so a TA aimed at K also wears down the T. I add the letter check there, to match the comment. To test it inside a composed scene, LOKSolver has to become a MonoBehaviour so it can sit on the map with its levelTilesData. The pinned cases are "4\n1\nLOKE", whose first solution should be exactly LOK, and the pair "3\n1\nT*AK" (unsolvable, because the protected T keeps one hp) against "3\n1\nTAK" (solvable).

Selector.Show reactivates the object without stopping a hide tween that is still running, and that tween's completion then deactivates the freshly shown picker. Calling DOKill on the transform before showing is the direct cure. In the top-edge clamp, the position is assigned as a Vector2, which drops z to zero. I write a Vector3 with z at -1 so the picker stays in front. The test shows, hides and reshows the fixed picker and expects it to stay active. It then builds a plain Selector with a top child 20 units up and checks that z is -1 and y is pushed below zero.

Two components subscribe without ever unsubscribing. GrivaEffect adds onClick to the GamepadCursorManager callback in Awake, so it needs an OnDestroy that removes it. GridObjectEcho.SetupRef adds OnProtectionAnim to each reference and never removes it, so re-pointing an echo leaves the old tile driving it. It should detach from the previous reference first, and detach again in OnDestroy. To check these I want a small Handles helper that walks a delegate's invocation list for a given target. That is why System is imported.

EchoGrid.Setup runs again on every resize. It refills echoTilesPool without clearing it, and it starts a new CoroutineSetup while an older one may still be building echoes. I clear the pool first and keep a handle to the coroutine so an earlier run can be stopped. The test resizes twice in quick succession, restoring 1920×1080 in a finally block. It then counts GridObjectEcho children against the private echoTiles list, which it reads by reflection, and both should equal the original child count minus 16.

The echo line search currently records the direction and returns true even when it runs out of steps or wraps back to tile1 without reaching tile2. I return false in that case, so the stored direction stays untouched. The test darkens column 1 above O with two spelled words, then tries to continue a word onto (2,2). The grid should stay in SPELLING with only the first two tiles clicked. Two more tests cover fixes made elsewhere, and their exact code still needs a look. One checks that the word display starts with no characters and a zero-size back square. The other checks that undo while the projectile waits leaves no LokiteProjectile and no blacked tiles.